Several journal update paths in the namespace journal build a new state record, store it in a local that is used only once, and then pass that local to Save. These throwaway names (state, updated) add noise and make it harder to see that each update is a single "save the modified copy" step done under the lock. I want these spots tidied so the record is handed straight to Save. Nothing should change in what gets persisted, when it is persisted, or what is logged.

Right now, queuing changes, finishing deleted-file recovery, folding an atomic replacement and recording a failure all follow the same pattern. Inside lock (gate), each builds a with-expression from the current record into a local, calls Save on it, and then calls Log. The local is never read again. Each Log call uses values it already had: drive.Id with commands.Length, id with recovered.Length, id with 1, and id with current.Commands.Length. So the extra name does nothing except suggest that the new record might be used later.

The fix is to pass the with-expression to Save directly. I am not adding a helper such as a "mutate and save" method. The four updates differ enough, with the capacity check, the SequenceEqual guard and the retry computation, that a shared wrapper would hide more than it would save. The order of work stays the same. The record is still built fully before Save runs, still inside the lock, and after the same guards. The too-many-pending check and the recovery mismatch still throw before anything is saved. In the replacement-folding path, `var state = states[id]` stays, because it is the source record and the with-expression reads from it. Only the derived local goes. I need to confirm that no later line in any of these blocks refers to the removed names. The variables that remain in scope, such as paused, failures and sourceFailures, are unaffected.

The other files get the same kind of cleanup. There, a single-use lambda local and a task alias for work are inlined, and they need no other changes. No new tests are needed. The existing journal tests should still show that each path persists the same Drive, Commands, Recovered and failure fields as before, and that the two guarded paths throw without saving.